Adding inventory through a transaction, or crediting a positive amount, can leave an item's balance wrong when that balance was never read before. It then shows only the newest amount instead of the total of all its transactions. Balances must always reflect the full history.

KnownBalances caches per-item totals. When transaction inventory entries are applied, and in the path that handles a positive value v, a key already in the cache is updated in place by adding the delta. A key not yet cached, though, gets the delta stored as if it were the whole balance. If earlier transactions already touched that item, the cache now holds only the latest amount, and every later lookup trusts that wrong number instead of summing.

I'll drop the else branches so a missing key stays missing. The next lookup then falls through to a sum over all transactions and caches a correct value, which is presumably how uncached balances are already computed. I could instead re-sum right away and cache the result, but that adds a full sum on each write for balances nobody may ask for, so leaving them uncached is simpler. Keys that are already cached keep their in-place update, so the behaviour the existing comment describes still holds. A test should record transactions for an item without querying it, apply another one, and then check that the balance equals the full total. A second test should check that a cached balance still grows by exactly the added amount.